In the plan's camera navigation view, the mouse handlers should act on the event they are handling. Today they read the cursor position and button from a shared tool-manager object, and a click that places the camera goes through a separate camera helper. Each handler should use its own event's cursor, previous cursor and button. A press outside the camera marker and cone, or a short click on them, should put the camera at that plan point and keep its height. Other views should redraw, and a missing camera should be ignored. Dragging should keep moving or turning the camera smoothly afterwards.

Every handler in this view gets its input from ToolManager.InitArgs: the cursor test for the marker, the hover cursor choice in OnMouseMove, the press handling in OnBeginOperation, the angle math in Rotate (which also reads PrevCursorPosition), and the click check in OnEndOperation. That object belongs to the manager, not to the event being handled, so the view depends on the manager holding the right values at that moment. The tool probably already has its own event arguments as ToolEventArgs. Reading from there ties each decision to the event that caused it. The change is mechanical but has to be complete. If one InitArgs read is missed, Rotate could mix the current position from one source with the previous position from another, and the pan angle would be wrong.

The second dependency is GetCamera().LocateCamera(p). It is used in two places: on a press outside the marker and cone, and in OnEndOperation when the drag was shorter than 10 units. I want this placement inside the view, where the rule can be read directly. The camera takes the plan point's X and Y and keeps its current Location.Z, because a click on the plan should never change eye height. I could keep calling a camera-side helper, but then the view's own state would not follow the jump. The class keeps an oldLocation field, and I set it to the new location right away. Otherwise the next move step would probably measure from the old spot and add a sudden jump. After that, Priteza.Datamodel.Document.Updator.Invalidate on the camera tells the other views to redraw.

Edge cases. Priteza.Framework.Get.Camera can be null, for example with no document or no camera set up. The new method returns early then, instead of throwing on Location. The marker test in the first hunk also reads Camera.Location, and I should check how that path behaves with no camera. The thresholds stay as they are. The marker hit is DistanceSqr scaled by the squared view scale and compared with less than 100.0. The click test compares endpoint.Distance(startmousepoint) with less than 10. startmousepoint is reset to NaN at the start of each press, so a press that placed the camera directly does not place it a second time on release.

Button handling stays the same. Left checks the marker first, then the cone through ContainingCursor, then falls back to placing the camera. Right calls Rotate(true) on press and Rotate(false) on move, with no cone test. The hover cursor only changes when neither Left nor Right is held, so a drag keeps the cursor it started with.

Elsewhere, I still need to confirm that the tool base class exposes ToolEventArgs with CursorPosition, PrevCursorPosition and MouseButton as used here. I also need to search for other tools that still read ToolManager.InitArgs or call GetCamera().LocateCamera, and decide whether that helper is still needed at all.

A test should do the following. Press the left button away from the marker and cone, and check that the camera's X and Y become the cursor point while Z is unchanged. Press on the marker and release less than 10 units away, and check that the camera lands at the release point. Release 10 or more units away and check that it does not relocate. Run a press with no camera and check that nothing throws. Do a right-drag and check that the pan changes by the angle between the previous and current cursor as seen from the camera.